The file header setup labels its date inputs as the recording end, yet the header's Date and DateTicks are meant to record when the recording started. The misleading names invite callers to pass the wrong timestamp. The method's signature should state the intended meaning plainly.

CreateFileHeader takes a DateTime and a tick count named recordingEnd and recordingEndInTicks. After storing the built header in FileHdr, it copies them unchanged into FileHdr.Date and FileHdr.DateTicks. Nothing in the method computes or checks the time, so its behaviour depends entirely on what callers pass. A header date conventionally marks the start of a recording, and the "end" names contradict that. A maintainer could reasonably feed in the end time and silently shift every file's date. Renaming the parameters to recordingStart and recordingStartInTicks fixes the contract without changing any logic.

The arguments are positional, so callers compile unchanged. That also means the rename alone proves nothing. I still need to look at each call site to confirm it passes a start time. If one passes an end time, that is a real bug and needs fixing there. Per the doc comment, a null layout still fills the header, so the dates are probably written even on failure. A test should build a header from a known start time and check that Date and DateTicks match it, with and without a layout.